GetEprime in the beam manager service reads badly. Its local variables have names that say nothing, `out_b` for the result and `k` for the load combination name, so anyone working on deflection checks has to work out what they hold. The method should say what it handles: the adjusted modulus of elasticity E′ and the combination it is looked up for. Behaviour must stay exactly as it is: same combination choice for ASD and other design methods, same sawn and glulam lookups, same 1 ksi fallback when no result is found.

GetEprime starts with a placeholder modulus of 1 ksi. It picks a combination name, taking ComboService[1] when DesignMethod is "ASD" and Combo[1] otherwise. Then it asks WoodDesignOutputs for the span's results: returnCh4 for "Sawn" beams, returnCh5 for "Glulam". For glulam it reads ePrimexApp when Materials.Flat is false and ePrimeyApp when it is true. If the lookup returns null, or the beam type is neither string, the placeholder is returned unchanged. The logic is fine. What hurts is the naming: `out_b` is an opaque result name and `k` reads like a loop index or dictionary key, not a combination name. That makes the method harder to check against the design chapters it draws on.

I plan a pure rename. The result becomes `ePrime`, which matches the Ch4DesignItems.ePrime item it is filled from and the method's own name. The combination name becomes `combo`, in line with the Combo and ComboService collections it comes from. I could also tidy the structure, for example by returning early from each branch or pulling the glulam axis choice into a ternary, and the branching suggests both. I am leaving those alone. Keeping the control flow unchanged means the 1 ksi fallback and the null checks stay exactly where they are, and this change carries no behavioural risk. Both names are locals, so no callers or other files need updating. I do need to make sure the new names do not shadow a field or property of the class with the same name, which I can confirm with a quick search.

Because nothing observable changes, existing tests should pass as they are. If none cover this method, a useful test would fix the outputs of all six paths: ASD and non-ASD combination selection, sawn E′, glulam strong-axis versus flat-wise E′ app, and the 1 ksi fallback for a null collection or an unrecognised beam type.